The Williams %R indicator class has no constructor that sets its metadata: its type, description, display line, Periods parameter default, ranges and optimization settings. Without that metadata the host probably cannot list, display or optimize it the way it does the other oscillators. It should describe itself like they do.

Today CWILLR inherits from EldeLin.CIndicatorBase and has a Plot routine, but nothing sets it up when it is constructed. The indicator type, names, plot label and color, and parameter definitions are never registered. Whatever the base class defaults are, they probably leave the indicator without a usable Periods parameter or optimization range. The sibling oscillators (RSI, CMO, Momentum, Aroon and others) are getting the same treatment, so I follow their pattern: a Public Sub New that calls MyBase.New, then the Initialize* helpers in the same order. That keeps every indicator consistent, and I avoid inventing a different registration path.

For Williams %R I mark it as an oscillator and give it the long name "Williams %R", the short code "WILR" and a description. It plots one line labelled "%R" in blue. It takes one integer parameter, Periods, with a default of 14, display and optimization bounds of 2 to 200, and a step of 1 with optimization enabled. The lower bound of 2 matches RSI and CMO. I still need to check that Plot reads parameter index 0 as the period. A test should construct CWILLR and assert the type, short name, parameter count, default, and min/max/step.